Several local variables in the chart canvas code have names that hide or misstate what they hold. The mouse-release handler calls the point it passes to the item lookup `scrollPos`, though it is an item-space position. The page-background drawing routine uses `a` and `b` for the page area and its bottom strip. Rename these so the code reads clearly, and update the nearby comment to match. Behaviour, geometry and drawing order must stay exactly as they are. This is a readability cleanup only.

When a plain mouse release happens over the chart, the handler builds a Point from MouseLocation.X minus Gutter.Width and MouseLocation.Y. It asks ChartItems.FindItem whether anything is there and, if nothing is, calls UnselectItems. The variable is called scrollPos, but nothing about it involves scrolling. It is the mouse position shifted into item coordinates. Calling it itemPos says what it is for.

In the page-background routine, a is the full page rectangle taken from info.Width and info.Height, and b is a 22-pixel strip along its bottom edge. The single-letter names force the reader back to the comment every time they meet a fill or draw call. I will rename them area and strip and reword the comment to use the new names. The constructor arguments, the brushes, and the order of operations stay the same: the strip is filled and outlined first, then the translucent area fill and outline. Reordering anything would change how the two alpha layers blend, so I leave the sequence exactly as it is. This fits the similar renames in the other drawing classes, such as cornerR to diameter and the brush named font to textbrush.

The names are local, so nothing outside these methods refers to them and no other code needs updating. The risk is mixing the two rectangles up during the rename, and that would visibly move the strip. A rendering check should confirm the page background and bottom strip draw pixel-identical to before. A mouse test should confirm that a release over empty canvas still clears the selection and that a release over an item does not.